When every player dies, the game shows "You Died" and then stops. No stats screen comes up, and nothing lets the player start over. The stats screen's continue button should start a fresh run once the game is over, and behave as before otherwise.

The screens also each build buttons, texts and child objects with their own copies of the same code. The fallback for missing interface names is written out by hand in several places. These should share one behaviour so the screens cannot drift apart.

The aimed item and the dragged or thrown item should stay empty when nothing is set.

When the death sequence ends, QuestNotification sets its text from the "YouDied" interface name, falling back to "You Died" when the lookup returns an "E_" key. Nothing else happens, so the run is stuck. In MainGUI, ContinueStatsScreen always calls statsScreenScript.Continue(), which only makes sense mid-run. I want the game-over path to open the stats screen for each living player slot, meaning gc.playerAgent and gc.playerAgent2 when they are not null. Once questNotification.gameIsOver is true, the button should call gc.loadLevel.RestartGame(0). Otherwise it keeps calling Continue(). A new run also needs the notification state cleared: deathSequenceBegan, gameIsOver and the notice text. So QuestNotification gets a method for that. RestartGame probably has to call it, and that still needs a look.

The building helpers are duplicated. MainGUI has protected Child and AddText. WorldSpaceGUI has its own Child, MakeButton and ClearChildren. Quests has a MakeText, and InvInterface and QuestNotification create GameObjects inline. Some copies add a RectTransform and some do not, and WorldSpaceGUI's Child resets localPosition. I could move the helpers into a separate utility class. But MainGUI already owns them and every screen already refers to it, so I'll make them public static on MainGUI and let the others pull them in with a static using. MakeButton takes an explicit label. AddButton stays an instance method because it needs InterfaceName, which reads gc. The cleanup loop in the use-on menu becomes ClearChildren. I still need to check that each caller gets the same child setup it relied on, since WorldSpaceGUI's copy set localPosition while MainGUI's AddText goes through Child.

The "name or key when missing or E_" pattern appears in MainGUI, WorldSpaceGUI, Quests and QuestNotification, each with its own fallback. A GetNameOr(key, table, fallback) on the name database replaces all of them, and it probably needs adding there. The MainGUI version guarded against a null gc.nameDB and the new call does not. I should check whether InterfaceName can run before the name database exists, and either keep the guard or put it inside GetNameOr.

targetItem, draggedInvItem and thrownItem are public fields, so Unity's serializer probably fills them with default InvItem instances. Null checks then see a phantom item. Marking them [System.NonSerialized] keeps them null until code assigns them. I should make sure nothing depends on them being pre-filled in the inspector.

Tests should pin down a few things. When both players die, a stats screen appears for each non-null player. The continue button restarts the run only after gameIsOver and calls Continue() otherwise. After a restart, gameIsOver and deathSequenceBegan are false and the notice is empty. GetNameOr returns the fallback for missing and "E_" names and the real text otherwise. A fresh MainGUI or InvInterface has null targetItem, draggedInvItem and thrownItem.